The per-category finished-achievement counts overcount. Every progress update bumps the count again for each achievement that is already met, so the totals grow with repeated updates. An achievement should be counted once, when it first becomes done, so the counts stay correct between full recomputes.

Right now the loop handles each met achievement the same way. It sets AchiveReward[cid] to 1 unless it is already 3 (claimed). Then it increments cntMainFinished for that achievement's aMainType on every call. Nothing checks whether the achievement was already counted, so repeated MsgAchive updates inflate the totals. The packet handlers call RefrestAchieved afterwards to recompute from AchiveReward, but the incremental count is wrong until then.

The simplest fix is to note whether the state is 2 (not done) before it changes, and increment only on that 2-to-done transition. Achievements already at 1 or 3 were counted earlier, so they are skipped. The snapshot has to be taken before the assignment, because afterwards the state is always 1 or 3. I also need to update the nearby comment so it no longer claims the counter overcounts.

A test should send the same met achievement twice and check the count rises once. It should also check that an achievement already at 1 or 3 adds nothing.